Several identifiers in the project are misspelled. The drag offset field on the UGUI drag component is `orginToTriggerOffset`, the editor flag is `GameKit.isEdior`, and there are locals such as `wataerTran` and `imgShow` (which actually holds the shadow image). These typos make the code harder to read and search. All of them should be spelled correctly everywhere, with no change in behaviour.

The drag component in WFrame stores `dragTarget.position - TriggerPosition` in a public, inspector-hidden field spelled `orginToTriggerOffset`. The view controllers read it when they build DOTween sequences that move an object through the children of a collider. In this controller that happens in two places, and it also happens in the dressup and memory controllers. Renaming the field to `originToTriggerOffset` breaks every reader at compile time, so each one has to change together with it. The field is `[HideInInspector]` and only set at runtime in the begin-drag handler, so probably no serialized data depends on its name. Any prefab or scene references are still worth a quick check. `GameKit.isEdior` becomes `isEditor` in the same sweep, and its callers in the memory and launch controllers are updated too. I still need to look at GameKit itself and any other users of these names.

Inside this file the locals are easy fixes. `wataerTran` becomes `waterTran`. `imgShow` becomes `imgShadow`, because it holds the Image from the "shadow" child and the old name read like "show". The null check on the shadow transform and the 2 s fill stay the same. Nothing here needs a behavioural test. A clean build of the whole project is the real check, since a missed reference fails compilation. A quick drag-and-drop run would confirm the offset still moves objects correctly.